The boundary diagram (the envelope taken over several diagrams) can come out with levels missing. When the crossings between diagrams outnumber their vertices, the lowest level is probably lost. When one diagram ends higher than another, the envelope should still go on down to the bottom of the longer one. Every level down to the lowest must be kept, or later steps lose the bottom of the wall.

BoundaryDiagramService is built from a list of diagrams and a value selector, and Calculate returns points ordered by descending Z. It has to merge every vertex level with every level where two diagrams cross. My guess is that something in the merge is tied to the vertex count, or stops at the first diagram's end, but I still need to look at how Calculate builds and walks its levels before I change it. The fix has to keep every level, whichever diagram it comes from, all the way to the lowest Z of any diagram.

I want two tests that check only the Z sequence, so they fail for exactly these two cases. In the first, A stays at 2 from z 4 to z 0 and B zigzags between 0 and 4 with vertices at z 4, 3, 2, 1 and 0. That gives crossings at 3.5, 2.5, 1.5 and 0.5 and nine levels from seven vertices, ending at 0. In the second, A runs from z 2 to 1 and B from 2 to 0, and the result must be 2, 1, 0. I leave the envelope values to the existing tests, such as the positive/negative split. The new rectangular service tests with phases of different tops probably depend on this behaviour too.